The settings screens don't keep anything. When I enter my call, DMR ID, locator, frequencies, master hostnames or password, flip the run-in-background or no-in-band-data switches and tap Save, nothing is remembered. Reopening the screen shows empty fields, and after a restart the app has none of my configuration. Saved values should be stored, should take effect right away, should show again when a setup screen reopens, and should be applied again at every launch. A field left empty should save as empty. Without this, the app has to be set up again every time it runs.

Right now saveSettings is a shell. Each GetStoredValue… property has an empty setter, applyConfigVariables has an empty body, and the class comment admits that nothing can be read back. The setup screens are just as empty. SaveButtonPressed does nothing, ViewDidLoad doesn't fill any outlet, and FinishedLaunching only returns true. Nothing the user types reaches the information fields that the rest of the app reads, and nothing survives a restart.

The names already point to the fix: these are meant to be stored values. I'll make each setter write to NSUserDefaults.StandardUserDefaults under the property name without the GetStoredValue prefix, such as "Call", "DMRID", "Locator", "FREQDMR", "BMDMRMasterPassword" and "DMRPlusMaster". Text values use SetString, the two switches use SetBool, and the picker indices use SetInt. I could have the setters assign the information fields directly, but then nothing would outlive the process. I could also add getters everywhere, but then every screen would pull from defaults on its own. Instead I'll keep the properties set-only and make applyConfigVariables the one place that reads defaults back into information: myCall, myDMRID, myQRG, myQTHlocation, the three frequencies, both DMR hostnames, the password, myRunInBackground and noInbandData. I'll keep the NoInlining attribute it already has and rewrite the class comment so it describes the key naming and the read-back path.

Other code has to change with it. Each setup screen's SaveButtonPressed will push its own fields through the setters and then call applyConfigVariables, so the values take effect before the screen closes. Each ViewDidLoad will fill its outlets and switches from information, not from defaults, so it always shows what the app is using. This applies to the general setup screen, the DMR setup screen and SetupControler. FinishedLaunching calls applyConfigVariables once so a fresh launch picks up what was saved. The picker indices are written but have no matching information field to load into. The picker setup code that might use them still needs checking.

Edge cases: on a first launch StringForKey returns null for keys that were never set. The information strings become null, and the text fields get null, which UITextField accepts as empty. BoolForKey returns false for a missing key, so both switches default to off. An empty text field should store "" and not be skipped, because the user cleared it on purpose. Some fields, like the password and NoInbandDataSwitch, appear on more than one screen and write to the same key, which is fine because the last save wins and both screens read from the same information field.

Tests should pin down the round trip for each screen. Type a unique value, tap SaveButton, check the key in NSUserDefaults, reopen the screen and check the outlet shows the value. That covers generalSetupViewController with "Call", DMRSetupViewController with "DMRPlusMaster", and SetupControler with "BMDMRMasterPassword". A second test should save DMRID, an empty locatorInput and RunInBackgroundSwitch set to on. It should check that information and the defaults both reflect them, with the locator stored as "" and not null. Then it clears information.myDMRID, restarts the app, and confirms the ID comes back through the launch path.